Creating the incoming transfer's package uses a cast that adds noise and obscures the intent. The same clutter shows up across the codebase. Remove it so the code reads plainly. Which package type gets built must stay exactly as it is today.

When the phone sends a job, the code builds `Package` with a conditional. If `job["count"]` is above 1, it creates a `PacketMultiFile`. Otherwise it creates a `PacketFile` with `FileSize` also set to `size`. The `PacketFile` branch is cast to `PackageBase`, probably because the two classes are siblings and the conditional needed a common type. If the compiler can type the conditional from its target, `Package`, the cast does nothing. I expect `Package` to be declared as `PackageBase`, but I still need to confirm that and check that the project's language version supports target-typed conditionals. Without that support, dropping the cast breaks the build.

This is part of a wider sweep of redundant casts: `(Action)` around lambdas, `(int)(-20)`, `((JToken)config)`, and the `long ip` temporaries. I'm keeping the existing branching rather than rewriting it. A test should check three cases. A count of 2 or more gives `PacketMultiFile`. A count of 1 gives `PacketFile` with `FileSize` equal to `Size`. A missing `count` makes the lifted comparison false, so it also gives `PacketFile`.